The SNMP collectors in GetData are inconsistent. This one casts its SnmpSharpNet address to System.Net.IPAddress differently from its siblings. Each collector also hands its fifteen-value result to a differently named save routine (SaveDeviceInfo here). I want every collector to build its UDP target the same working way and store its report through one shared save path, so that saving behaves the same for every printer model.

Here the collector wraps DeviceIP in a SnmpSharpNet.IpAddress and passes it to UdpTarget through DirectCast. DirectCast only works along an inheritance or interface relationship and ignores user-defined conversion operators. SnmpSharpNet.IpAddress probably reaches System.Net.IPAddress only through such an operator, so DirectCast is likely wrong. CType applies the operator, and the other collectors already use it, so I switch to CType. Those collectors also write IpAddress and IPAddress bare, which VB's case-insensitivity can make ambiguous. I qualify them as SnmpSharpNet.IpAddress and System.Net.IPAddress.

The save call goes to SaveDeviceInfo. Its siblings use StoreDeviceData, SaveTonerStatus, GenerateData and SaveDeviceDetails, all with the same fifteen-argument shape. I point every one of them at one shared routine instead of keeping per-model copies. I still need to confirm the old routines really did the same thing with each position. Here position three is ExecutionDate, while elsewhere it is vTesteSNMP, LastUpdate, mvarStatusDateTime or timestamp. SaveSupplyReading is a separate routine and keeps its own path under a new name. The try block stays as is, so a throwing WriteXMLData still skips the save and logs. Tests should check that the converted address reaches port 161 and that the shared save gets arguments in the same order.